The event-forwarding setup in this relation accessor is hard to read. The delegate declaration spells out the full `torneTec.Common.Foundation.BasicDataStructureInterfaces` namespace on every generic argument, and uses two different qualification styles in one line. The unconnect handler also has a stray double semicolon. The goal is a cleanup that is easier to maintain and leaves behaviour exactly as it is.

Right now the constructor builds a `VoidFunctor` over `IForest<IObjectBase>` and `ForestChangedEventArgs<IObjectBase>` that forwards the second relation's change events through `RaiseEvent`. The declared type uses the `torneTec.`-rooted namespace. The `new` expression uses a `Common.`-relative one. Both point at the same types, but the line is very long and looks inconsistent. I'll shorten both halves to the bare type names. That needs the `BasicDataStructureInterfaces` namespace to be reachable from this file, probably through a using directive at the top. I still need to check whether it is already there and add it if not. I'll also check that nothing else in scope defines an `IForest` or `ForestChangedEventArgs` that would make the short names ambiguous.

The `iRel2.Changed -= eH; ;` line only carries an empty statement, so dropping the extra semicolon changes nothing. The connect and unconnect functors must keep using the same `eH` instance, or unsubscribing would silently fail. This is purely a compile-level cleanup. Existing tests that connect, raise a change on the second relation, and then unconnect should pass unchanged.